When exporting to a stream with identification or setup sections redirected, the side file in the working directory is not complete when the export returns, and a second export on the same exporter does not append cleanly. Each stream export should leave that file whole and reusable.

At present ExporttoStream flushes csvStream and returns the temporary MemoryStream. The redirection writer, though, is left open, so the rows written to the side file may still sit in its buffer. A caller who reads the file right after the call can therefore miss rows. A later export also finds the old redirectionStream still set and bRedirectionExists still true. The data display name lists are another problem: ArrangeDataNamesinDataDisplay appends to them, so names from an earlier export probably pile up in the next one.

I could simply call Close() before returning, but that would also close the writer behind the returned stream. Instead I close only the redirection writer, null it, and clear bRedirectionExists, the same way Close() does. The file-export path gets a finally block that calls Close(), so a failed export releases its files too. The name lists get cleared at the start of each arrange pass. The test runs with the working directory set to a temp folder, because the side file lands in the working directory. It checks that the stream holds only the measured data and that STREAM-s.csv holds the identification and setup text. After a second export, the file should hold that text twice.